The self-test has no catalogue to use when it runs offline. It needs a set of cards it can generate locally, with films and series mixed, and each card must carry a release that the app treats as playable. That lets the gallery, the details page and the playback path be exercised without any server or network.

CatalogUi currently only reads presentation options from CatalogUiOptions.json and answers questions like Rotates for sections. Nothing in it produces catalogue entries. I want a small generator that returns `count` JsonObjects shaped like real list answers. Each entry gets catalog_id, title, year, type, rating as a string, description, and a torrents array holding one release. The type alternates, "tv" for even n and "movie" for odd, so both card kinds and both detail layouts get covered. I am keeping this data in code rather than in the options JSON, because it is test data and not UI configuration, and building it lazily from n keeps it deterministic.

The release is the delicate part. The details page only offers a release whose magnet yields a non-empty info hash through Data.TorrentHash. So I format n as a 40-digit hex btih, which makes every hash well-formed and distinct. The release repeats the card's catalog_id. Seeders can be 0, which is a useful edge case. A test should check that every generated magnet produces a hash, that the types alternate, and that the ids are unique. The self-test entry point probably still needs to be wired to this generator.